Foreign-key navigation properties across the business objects each load their related object with a different load rule. Here it is a view-cached rule; elsewhere it is cached, detached or straight-from-table. The same relationship, such as AccountResponsibleParty or InsuranceCarrier, can therefore resolve differently depending on which object you start from. That makes caching and identity hard to reason about. All of these lookups should follow one common, project-wide load policy, so related objects resolve the same way everywhere.

In this class, the getters for AccountResponsibleParty, GarvivexListSFFormOfDeclaration, GarvivexListSFScheduleDetail and the SF corporation InsuranceCarrier read their Uid column from Row. When the value is not DBNull, each calls Context.GetObjectFromTable with LoadRules.PreferViewCachedMasterUpdateOnly; otherwise it returns null. Sibling classes resolve the very same foreign keys with PreferCached, PreferDetached or LoadFromTable. Which rule applies depends only on the class the lookup sits in, not on anything about the relationship. That is the inconsistency I want gone.

I'll switch these four calls to LoadRules.Preferred. The same change goes into the other business objects, so one named rule decides how navigation lookups load. I could pick one of the existing rules and copy it everywhere, but each one encodes a specific caching choice. The PreferCached site even carries a comment explaining that choice. A single shared rule lets the policy be tuned in one place instead of editing every getter again. The DBNull check, the null return and the surrounding lambda stay as they are. Only the rule argument changes.

The odd spacing in the InsuranceCarrier call is harmless, so I'll leave it. I still need to check that every remaining GetObjectFromTable navigation call in the other business objects is moved over, including the "Preferred" variant properties. Their doc comments name the rule, so those comments need updating as well. Tests should check two things for each of these properties. A row with a null Uid returns null. A populated Uid resolves to the expected object when loaded through each of the differently-written classes.